Move-assigning one CHandle into another currently leaks the target's existing OS handle. Its value is overwritten without ever being closed. Move assignment should release whatever handle the target already owns before it takes ownership of the new one. Assigning a CHandle to itself must keep working and must not destroy the handle. Long-running code that reassigns handles otherwise exhausts handles silently.

MoveHandle treats each CHandle as a single 64-bit slot. It reads the raw value from h, zeroes h, and writes that value into p. The doc comment admits that the old value in p is overwritten without being closed, so any handle p already held is lost for good. To fix this, p's previous value has to be read before the store and passed to CloseHandle when it is non-null. CloseHandle is not yet declared alongside GetLastError, so I need to add a kernel32 import for it in the same style as the neighbouring ones. I'll use void* for the handle and an int return.

The order of the steps matters. If p and h are the same object, zeroing h first and then closing p's old value would leave nothing to close, which works only by accident. Closing before zeroing would close the very handle being moved. Either way self-move has to be a no-op, so I'll guard the whole body with p != h. Within the guard I take x from h, clear h, close p's old value if it is non-null, and store x. A null target should skip the close call. The doc comment must change to describe the new behaviour.

Tests should check three things. Moving into an empty CHandle transfers the value and leaves the source zero. Moving into an occupied CHandle closes the old handle. Self-move leaves the handle open and unchanged.